Several source files in the ZenbeFen.Components.BrinoLin.DeviceModel area carry using directives for namespaces they no longer reference. They clutter the headers and trigger unused-using warnings and IDE noise. The file headers should list only the namespaces each file actually uses, with behaviour left exactly as it is.

This file opens inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace with a block of global:: usings. Four of them look unused: EventsRulesAndDependencies, Frameworks.DataObjects.ItemBasics, Interfaces DDRoot and Interfaces ItemBasics. The file keeps relying on RulesAndDependencies, EDDDataObjects.DataObjects, Interfaces Framework and the DeviceApplicationModuleBuilder.Interfaces usings, so only the stale four go. Sibling files in the same namespace have the identical header, so I apply the same trim to them. Other files get their own trims, such as the unused alias D and the DataObjects.EDD or DataObjects.Other namespaces.

The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. A removal like that can still compile while binding to a different overload. So I check each remaining identifier, not just the warnings. No behaviour should change, so no new test is needed. The signal I need is a clean build with no new warnings, plus the existing tests passing unchanged.